Three related problems in the Director's playback code. First, in stereo mode the right-eye video plane is positioned at the left eye, so both eyes' images sit at the same spot and the stereo effect is wrong. Second, the eye-crop update runs even when no composite camera is assigned, which it should not. Third, the list of in-progress movie downloads is read without protection while a background thread modifies it on completion. This can produce intermittent errors or wrong decisions about whether a cached movie is ready. All three should be fixed so stereo playback and preloading behave reliably.

The Director preloads upcoming sequences' movies into a local cache. It adds each cachePath to activeDownloads inside a lock, and the completion callback (DownloadFileCompleted) runs on a worker thread and probably removes the path from that list. The readers are the preload loop's check before starting a new download and the check in the playback setup that decides whether to use the "file://" cache path. Both call activeDownloads.Contains without taking the lock, so they can race the worker thread's mutation. A list being modified during Contains can throw or return a stale answer. The answer that matters most is the one that says a half-written file is finished.

For the fix I'll add a small private helper that takes the same lock and returns Contains, and use it at both read sites. I could wrap each call site in its own lock block, but the preload condition is one long boolean expression, and a helper keeps it readable and makes it hard for a later reader to forget the lock. A concurrent collection would mean changing the field's type and every use of it, which is more than this needs. There is still a small window between the check and the Add in the preload loop. That's acceptable because only the main thread adds entries.

The stereo bug is a copy-paste slip. rightEyeRenderer.transform.position uses leftEye.transform.position in the non-mono case, and it should use rightEye. Mono still uses transform.position.

The crop block reads the composite camera, so when compositeCamera is null it probably fails or does pointless work. I'll add compositeCamera to the condition alongside leftEyeCrop and rightEyeCrop so the block is skipped when there is no camera.

For testing:
- With a stereo sequence, the right renderer should end up at the rightEye position, and in mono both renderers should sit at the Director's position.
- With no composite camera assigned, the crop update should be skipped without errors.
- When a download completes while Update is polling, nothing should throw, and the cache path should only be used once the download has been removed from the list.